The damage-handling code in the networked player controller copies `ownid` into a local variable that is used only once, to pass it to the `getScorePlayer` RPC. It is a needless alias that makes the code harder to read. Tidy it up without changing behaviour.

In the damage path, after clamping `p` to `CPlayerData.Instance.playerHitPoint`, the code declares `int ownernumber = ownid;`. It never changes `ownernumber`. Its only use is as the first RPC argument to `getScorePlayer` on `PhotonTargets.All`, alongside `p`. The local adds nothing because nothing reassigns `ownid` between the copy and the call. I'll pass `ownid` directly and drop the local. This matches the same single-use-temporary cleanup I'm making elsewhere, such as returning the `getAtk` expression directly and assigning `Vector3.zero` straight to the rigidbody velocity.

One subtlety: Photon RPC arguments are boxed and serialized by runtime type. `ownid` needs a look to confirm it is declared as an `int`. If it is a different numeric type, the receiving `getScorePlayer` signature could stop matching and the RPC would fail silently at runtime. Nothing else should need to change. A check should confirm the scorer still receives the attacker's id and damage `p`. The hit-point deduction and the `setHpBar` RPC should behave exactly as before.